The hex-to-bitmap converter works, but a few spots are noisy and misleading to read. Record-list fields are reached through casts that appear to do nothing. The checksum loop casts values that are probably already bytes. The record-mark check hard-codes a start offset even though the file-format enum defines the other field positions. Two status messages pass an argument that is never printed. I want these spots tidied so the code says what it does and static-analysis warnings go away. Conversion output, checksum results and console messages must stay exactly as they are.

Several places in the converter carry leftovers that hide intent. In the recovery path, RecStarAddr is computed by casting HexInData.RecList[HexInData.RecIndx] to RecordListStruct twice per expression. Yet the same statements assign straight into HexInData.RecList[...].RecStarAddr and RecSize with no cast. That suggests the list is already typed so the element exposes those fields directly, which makes the casts probably redundant. I'll drop them and keep the arithmetic (start address plus size minus one) and the branch on RecSize == m+1 exactly as they are.

The checksum helper adds (byte)(inData[m]) into a byte accumulator and then takes 0x100 minus the sum. If inData is a byte array, which I expect and should confirm, the cast is a no-op. The compound += on a byte narrows implicitly, so removing it changes neither compilation nor wraparound. If inData turns out to be some other element type, the build will tell me and I'll keep the cast.

In the line parser, every field is read through HexFileFormat offsets such as RECLEN_ADDR, except the record mark, which uses a literal 0. I want it to use the enum's RECORDMARK_ADDR alongside RECORDMARK_LEN so all fields are located the same way. This only keeps behaviour if RECORDMARK_ADDR is 0, and I need to check the enum before relying on it. I prefer the named offset to a comment on the literal because it keeps the format layout in one place.

The two Console.WriteLine calls, "Output File Success!" and "### Failed to Create Output File ###", pass line as a format argument. Neither string has a placeholder, so the argument is ignored and only draws analyzer warnings. Removing it leaves the printed text identical.

Nothing else should need to change. A useful test converts a known hex file, including one that goes through the recovery path, and compares the bitmap byte for byte with the current output. It should also check computed checksums for a few records, including one whose byte sum wraps past 0xFF. Finally, a line with a wrong record mark should still be rejected.